The login screen's company list never fills. It runs SQL written for SQL Server, for example "SELECT ID,SirketKodu,Adi,[Birlesmis]=SirketKodu+'-'+Adi,Yıl FROM [Erp_Entitiy].dbo.Sirketler", but the program's database is SQLite, and SQLite rejects that syntax. The query should run against SQLite as written and return the companies, with the combined column holding values like "7-Deneme A.Ş.". Without that, nobody can choose a company at login.

Today `Komut` wraps the caller's text in an SQLiteCommand unchanged. Much of the program's SQL is written for SQL Server, and three constructs in it break on SQLite. The first is three-part names such as [Erp_Entitiy].dbo.Sirketler, where SQLite has no "dbo" schema. The second is "[Alias]=expression" column syntax. The third is "+" used to join text, which SQLite treats as numeric addition. Changing every call site would mean finding each SQL-Server-flavoured string across the forms. I'll translate in `Komut` instead, since every SQLite command probably passes through it.

The rewrite makes three passes. It drops an optional bracketed or bare prefix, an optional dot, and "dbo.". Inside each SELECT…FROM span it turns "[X]=expr" into "expr AS [X]". It also turns "+" next to a quoted literal into "||". I limit the concatenation rewrite to a "+" adjacent to a quote so numeric addition like Borc+Alacak stays untouched. The cost is that col1+col2 string joins without a literal are not converted. The alias rewrite only looks inside the SELECT list, so WHERE "[a]=b" comparisons keep their meaning. The lazy match stops at the first FROM, so a subquery in the select list could confuse it. The regexes can also touch text inside string literals, a known limitation. A test should load a company into the test database, run the login query through `data_tablo_doldur_sql_d_source_met`, and check for one row whose Birlesmis is "7-Deneme A.Ş.".